The drop bar container still refers to names that no longer exist. It compares the touch controller's active action with a puzzle state, and it checks for a draggable type that has been renamed. Update it to the current names so it builds again, while keeping drag-start and drop-onto-piece behaviour unchanged.

Two checks in the element drop bar container are out of date. On press, it only starts a drag when `Services.PuzzleTouchControler.ActiveAction` equals `PuzzleState.Idle`, but `ActiveAction` is probably now of the controller's own `PuzzleTouchControler.Action` type. The "nothing in progress" value is therefore `Action.None`. On drop, the branch that builds a new `PuzzlePieceGroup` from the old content tests for `DraggableType.PiecePart`. That member is probably now just `DraggableType.Piece`, alongside `PieceJunk`.

I am only renaming these two references. I am not changing logic. The single-touch requirement stays, and so do the joint release and the group-building order, so behaviour should match what it was before. I still need to check that no other callers use the old enum members. A test should pin down two things. First, a drag starts only when no touch action is active. Second, dropping onto either a single piece or a chunk creates the combined group.